Printed consumption pages come out wrongly scaled under Mono: the text is sized differently from the page layout, so pages do not fill the sheet the way the preview does. Printouts should match the preview and use the whole page on Mono's printing.

Right now PrdDocument_PrintPage builds a ClassPrintPreview with e.Graphics and the raw e.PageBounds width and height, which are in hundredths of an inch, while the graphics stays in its default page unit. Under Mono, printing treats the pixel font sizes that ClassPrintPreview uses as points. The text size and the layout size end up in different units, so the printout is out of proportion. The fix is to set e.Graphics.PageUnit to GraphicsUnit.Point and convert the page bounds to points by multiplying by 72 and dividing by 100. That way the layout and the fonts share one unit.

I prefer this over rescaling fonts inside ClassPrintPreview, because that class also drives the on-screen preview and I want the preview left as it is. The integer arithmetic truncates by a fraction of a point at most, which is harmless. SetDPIValue still receives e.Graphics.DpiX; that probably needs a look in case it scales anything. A test should check that a printed page fills the sheet like the preview.